When loading a loan return slip (还入单) fails, the object still holds the list data, details and row count from an earlier successful load. Callers that check the data after a failure may see stale records. A failed load should leave the object empty.

The load routine sets Loaded to false and appends an error message both when the query finds no basic information and when an exception is thrown. It never touches LoanReturnListDS, LoanReturnDetail or RowCount. If the object was used before, a failed reload leaves the previous slip's rows and count in place. Any caller that reads these without checking Loaded, or that checks RowCount, sees data that no longer matches the request. Both failure branches, the else branch (error code 0710232145) and the catch branch (0710232146), need the same fix.

I clear both collections and reset RowCount to zero next to the Loaded = false assignment in each branch. A shared helper is an option, but the existing style repeats small blocks inline, so inline matches it. I should confirm that LoanReturnListDS and LoanReturnDetail are always constructed before this point. If either could be null when the exception fires, Clear would throw inside the catch block. A test should load a valid slip, then load an invalid one, and assert that both collections are empty and RowCount is zero.